The per-round scoring override on the timed quiz and exercise classes is hard to follow. It is called SetFlip, and it bumps its two answer counters through calls named Owner, Model, Value and StepCount, which say nothing about what they count. Maintainers want the method and the counter accessors to say what they do, so that each activity's scoring is readable and consistent.

Right now SetFlip takes two flags. It first increments the round total through Limit and the Stopwatch StepCount. If the first flag is set, it reads Owner and writes Model plus one. If only the second flag is set, it reads base.Value and writes StepCount plus one. Both branches record a win on the level. The trouble is that StepCount means "total rounds" in one place and "secondary counter" in another, and Model and Owner are also used for content elsewhere in these classes. I'm renaming the override to RecordAnswers, and the counter accessors to PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount.

Behaviour doesn't change. The round-total step on the Stopwatch cast stays, and so does the first-flag-wins precedence. This is a base-class rename, so the abstract declaration and every override have to move together, including the classes that cast through TimedActivity<ActionContent>. Any callers of SetFlip need updating too. A test should check that the first flag increments only the primary count, that the second flag increments only the secondary count, and that the round total grows by one either way.